The ProcessPac path-view code is cluttered with casts that do nothing. lgTask.Task is already typed as RsTask, yet calls to CreatePathProcedure, fileInfo.AllTemplatesPresent, fileInfo.ServicePathsToCreate and the GenericData.CreateGenericData constructor still wrap it in (RsTask). This noise makes the import and path-creation code harder to read and review. I'd like these redundant casts gone here and in the similar spots across the project (null casts, object casts on Tag, ProjectObject casts for Name). Behaviour must stay exactly the same.

In this file, every call that needs the task passes (RsTask)lgTask.Task. That covers creating a path procedure from the selected tree node, the template and service-path checks during import, and building the generic data creator. Elsewhere in the project, LgTask is built directly from an RsTask, and lgTask.Task.Name and rsTask.Parent are being read through ProjectObject casts. So the Task property probably already returns RsTask, which makes the cast an identity conversion. Before I drop it, I still want to confirm the declared type of LgTask.Task. If it were a base type, removing the cast would break overload resolution or compilation.

The fix is to pass lgTask.Task directly. I'm passing the property directly at the call sites rather than adding a local variable, because the calls are already short and one local per method would just shift the noise around. The comments around the import steps describe ordering: the template check runs before the undo step opens, and a cancel on the service-path prompt happens before any change. The order of these calls doesn't change, so those guarantees hold as written.

The same cleanup goes into the sibling files. That means removing (object) on TreeNode.Tag, (PathItem)/(LsTableRules) null literals, ProjectObject casts before .Name, and the RsInstructionDescription cast on InstructionDescriptions lookups. That last one depends on the indexer already returning that type, which I need to verify. There is no runtime change to test beyond a build. A quick smoke run of path import, including a file with missing templates and one requiring service paths, should show the same messages and undo behaviour as before.